In the shape dialog, the line flag widens the width and height minimums and hooks up the "not both zero" validation every time it is set, even when set to false. Setting it more than once makes that validation run repeatedly. Only genuine lines should get this, once.

This setter, probably the Line property, ignores its incoming value. It always lowers numWidth.Minimum and numHeight.Minimum to -999.9M and always subscribes numHeight_Validating and numWidth_Validating. So a shape that is explicitly marked as not a line still accepts negative sizes and gets the line-only check that width and height may not both be 0. Assigning true twice stacks a second pair of subscriptions, so each Validating event fires the check twice. If the handler shows a message or cancels, the user probably sees that twice.

I guard the whole block with value. Before each subscription I unsubscribe the same handler, which makes attaching idempotent. Removing a freshly constructed CancelEventHandler works because delegate equality compares the target and the method, and removing one that was never added is a harmless no-op. That is simpler than keeping a separate "already attached" field. The ordering note about setting Line before ShapeWidth and ShapeHeight still applies. A test should assign true twice and confirm that one validation produces a single handler invocation. It should also assign false on a fresh dialog and confirm the minimums stay at their designer value and that a 0 by 0 size is not rejected.